Turning a UTM easting/northing back into longitude/latitude currently means calling a low-level routine with separate output arguments and a northing-first order. I want a point-based conversion from UTM, in a zone like "55S", to degrees that mirrors the existing degrees-to-UTM one, so callers cannot mix up the axes.

The helper class already converts a Point of longitude (X) and latitude (Y) to easting (X) and northing (Y) in a zone, inferring the hemisphere from the latitude's sign when the zone lacks "N" or "S". The reverse direction is only reachable through IUTM2LatLon. It takes northing before easting, then the zone string, and writes latitude and longitude into ref doubles. Code holding UTM points, such as drain paths, has to spell that out each time, and swapping X and Y is an easy mistake. A small wrapper, ConvertUtmToLl, keeps the same X/Y convention as the forward method and hides the argument order.

One asymmetry matters. Going from UTM, there is no latitude sign to fall back on, so the zone string must carry its hemisphere letter, as in "55S". I will document the zone in that form. What a check of that zone string does when the letter is missing still needs a look. A test should round-trip a southern-hemisphere point through both conversions within a small tolerance. It should also assert that the returned X is the longitude, not the latitude.